Saving SMTP settings in the emailer setup form goes wrong whenever a value contains a '#' character, which happens most often in passwords. The stored value does not come back intact, so password-reset mail and other outgoing mail fail to authenticate. Any '#' typed into these fields should be stored so that it reads back as exactly what the user entered.

Right now the save handler passes the raw text of txtSMTPServer, txtSMTPPort, txtSMTPEmail and txtSMTPPassword straight to objMasters.SetMasterKey, and writes EnableSSL as "1" or "0". The '#' does not survive that trip, probably because something in the storage path treats it as special. DatabaseOp already understands the placeholder "@123456" and turns it back into '#', so the least invasive fix is to replace '#' with that placeholder in each text value before calling SetMasterKey. I prefer this to touching Masters or DatabaseOp, since other callers rely on how they behave now. EnableSSL only ever holds "1" or "0", so it needs no escaping. I also want the class summary to record the convention so the next person knows about it.

One edge case is a user who literally types "@123456". It would come back as '#' and be corrupted, but that is unlikely and already true everywhere else that uses this convention. I still need to confirm that the readers in frmForgotPassword and EssManagement.Sendmail get values through the path that restores '#'. A test should save a password such as "ab#c", read the key back and compare it to the input. It should also confirm that values without a '#' come back unchanged.